The SQLite import does not report its category through the shared import interface, so it cannot be grouped under "Database" in the import list the way the other importers are. It also needs to open the mapping screen the same way the APPro7 import does, so that both database imports behave alike.

SqliteImport already has a Category property that returns LangResource.Database, but the property is not tied to IImportBase. The new CSV and APPro7 importers both implement Category through Interfaces.IImportBase.Category, so the interface probably declares it now. In that case the SQLite class no longer compiles until its property implements that member, and the list would not get its category through the interface. I add the Implements clause to the existing property rather than write a new one, so the value stays LangResource.Database.

Import still opens the mapping form only when dt IsNot Nothing. Today that form is built as UI.Components.FrmImport with the whole importer.Info object. The APPro7 importer calls FrmImport(manifest, dt, info.Path) instead, passing only a path. I switch SQLite to that same form and pass importer.Info.Path. I still need to check that the unqualified FrmImport resolves to the shared form and not to some project-local form, and that the Info type exposes Path. A test should check that SqliteImport reports the Database category through IImportBase and that a cancelled settings dialog still opens no form.